The action nodes this graph calls return their results through output parameters. The calls still pass those results by `ref`, as if the nodes read a value in before writing one out. That misdescribes nodes such as the persistent-data getters, the interstitial check and release, and the delay. Those parameters are pure outputs, and the call sites should say so. The graph should compile against the nodes' output signatures and keep working exactly as before. The same should hold for the other generated ad-manager graphs that call these nodes, such as `AdsManagerVideo`.

Every action-node call in this file passes its result slot by `ref`. This covers `uScriptCon_GMA_HasLoadedInterstitial.In`, `uScriptAct_GMA_ReleaseInterstitial.In`, and the `uScriptAct_GetPersistentDataString`, `GetPersistentDataBool` and `GetPersistentDataInt` `In` calls. It also covers the `uScriptAct_Delay` entry points `In`, `Stop`, `Remaining` and `DrivenDelay`. Each call site first prepares its inputs, such as the key, the collection taken from the AdColony, Unity, Chartboost, Applovin, AdMob, Supersonic or ads-collection string, the data type and a default. It then calls the node and, in most of the relays here, copies the returned local into the graph variables in a "Set Local Variables" block.

These slots are outputs, not in/out values. `local_Value_System_String_1`, `local_Value_System_Boolean_1`, `local_Value_System_Int32`, `local_SignalString_System_String_1` and `local_Delay_System_Single` are only read after the call, to publish what the node produced. The same holds for the duration filled by `DrivenDelay`. Passing them by `ref` says the node consumes the incoming value, which it should not. Once the node methods declare these parameters as `out`, and the accompanying work probably does that, a `ref` argument no longer matches and the graph stops compiling. So each call has to switch to `out`.

I am only changing the argument modifier. An alternative would be wrapper overloads that keep accepting `ref` and forward to the `out` versions. That would hide the intent and double the node surface, and the graph code is regular enough that a direct change at each call is simpler. I am also not restructuring the relays. The comparison checks on `True` and `Out`, the "Set Local Variables" copy-back, and the driven-delay flag logic after the call all stay as they are.

Behaviour only changes if a node relied on reading the caller's value through the slot. With `out`, the compiler forces the node to assign on every path and forbids it from reading the parameter first. Any node that used to leave the slot untouched on some path now has to assign something there, probably a default, and that value flows into the graph variable. I'll check the GetPersistentData nodes where a key is missing, and the delay's `Stop`, `Remaining` and `DrivenDelay` paths, to confirm they assign what the old code effectively left behind. The locals here are all initialised before the call, so nothing about definite assignment on the caller side gets worse. Their initial values simply become irrelevant.

Other call sites must follow. `AdsManagerVideo` makes the same delay calls for nodes 41 and 42 and needs the same switch. That includes `DrivenDelay`, whose result reassigns the driven flag. Any other graph that calls these nodes needs it too. The code generator's template still needs a look. If it emits `ref` for output sockets, the next regeneration would reintroduce the mismatch, so its emitter should produce `out` for these parameters.

A test should first pin down that the whole project compiles against the node signatures. Beyond that, it should confirm that a persistent-data getter still yields the stored value for an existing key and the default for a missing one. It should also confirm that the interstitial check and release still fire their `True`, `False` and `Out` relays as before. For the delay, a zero-duration `In` should still set `AfterDelay`, and the driven-delay relay should continue the chain only while driven and finished.